The tax-form pages, including the adoption-expense pages for both English and French, take their label fonts from the TaxFonts catalog in the older TaxElements library. That catalog now belongs in TaxElementsEx, next to the drawing code that uses it, and every form page should take its fonts from there. The pages must look exactly as they do now: same text, same font sizes, same colours, same positions. Until every page points at the new home, the old catalog cannot be retired, and the form pages will keep depending on a library they should no longer need for fonts.

The drawing routines for this adoption-expense page build each label with a StringFormat, switching between Near and Center alignment. They draw the text with Font91 for body labels and Font89 for the navy "Federal"/"Provincial" column headings. They outline gray read-only boxes with DrawRectangle and fill the single entry field at y 333 with FillUserEntryField. There is an English page and a French page. Every DrawString call names its font through the fully qualified path TaxElements.TaxFonts.

That path is the whole issue. The font catalog is moving into the TaxElementsEx namespace, so each page that still names TaxElements.TaxFonts keeps a dependency on the old library just for fonts. The layout, colours and strings are fine. Only the owner of the font references has to change.

I could add a using directive or a namespace alias and drop the qualifier. I don't want to. If both namespaces expose a TaxFonts type during the move, a bare TaxFonts probably becomes ambiguous, or worse, quietly binds to the wrong one. These files already qualify the name on every call, so the smallest and most predictable edit is to keep the fully qualified form and swap TaxElements for TaxElementsEx. The BC labour-sponsored fund page does the same thing even though it already sits inside namespace TaxElementsEx, so the explicit prefix stays consistent across the codebase. The edit is purely textual, and every argument other than the font path stays exactly as it is.

The main risk is visual drift. Font89 and Font91 in TaxElementsEx.TaxFonts need the same face, size and style as the ones the pages use today. Otherwise the labels will reflow inside their fixed rectangles, for example the 18-high boxes or the 38-high box for the wrapped French sentence, and stop lining up with the gray boxes and the entry field at 513, 333. I still need to check that the new catalog exposes every font number these pages use: Font42, Font89, Font90 and Font91 at least. I also need to check that those fonts are created the same way, so none of them comes out null or disposed when drawing starts. The French page needs the same attention as the English one, because its accented strings and longer wording sit closer to the edges of their rectangles.

This goes well beyond this file. DepNL, GSTRebate4, the British Columbia credits page and probably many more form pages use the same old path. I'll search the whole solution for TaxElements.TaxFonts and convert each hit, including any in comments or helper classes. The project that holds these pages needs a reference to wherever TaxElementsEx lives, if it doesn't already have one. Once nothing refers to the old catalog, removing it can be a separate step.

For tests, a clean build with no remaining reference to TaxElements.TaxFonts is the first check. Beyond that, I want a rendering test. It would draw the English and French pages of this form, and a few of the others, into bitmaps at a fixed size, then compare them with reference images captured before the switch, so any change in font metrics shows up as a pixel difference. A smaller unit test could also assert that each Font property used here has the expected family, size and style, so a later edit to the catalog can't silently shift the layout.